The upload client's resilience policies do not run in the order the code comments describe. Requests can time out while still queued for a concurrency slot, and every HTTP-error or throttle retry queues on the bulkhead again. The wrapping should make the bulkhead outermost and HTTP-error handling innermost, in both the plain and the typed-result policy builders.

In Polly, `a.WrapAsync(b)` makes `a` the outer policy and `b` the inner one. Both `GetPolicy` overloads start from `GetHttpErrorPolicy` and wrap inward through throttle, timeout/exception, and finally `ConcurrentRequestPolicies[requestType]`. That makes the HTTP-error policy outermost and the bulkhead innermost, which is the reverse of what the "Inner policy"/"Outer policy" comments and the block comment above claim. As a result, the timeout covers the time spent waiting for a bulkhead slot, and each retry from the HTTP-error or throttle layer goes back through timeout and bulkhead, queueing again. The fix is to start the chain from the bulkhead and wrap timeout, then throttle, then HTTP error, in both overloads so they stay consistent.

One effect needs care. The timeout now sits outside the retry layers, so it probably bounds a whole retry sequence rather than a single attempt, and a slot is held through retry backoff. The values from `GetRequestTimeout` may need a look. Tests should pin three things: a queued request is not timed out by its wait for a slot, a retried request acquires the bulkhead only once, and the generic overload behaves the same as the plain one.